When config.cfg has no saved window size for a form, that form opens at 900 by 650 instead of the size it was designed at. That size suits some forms badly. An empty size entry should leave the form at its designed size until the user resizes it.

Today ValeurParDefautConfigPoste fills an empty config.cfg field by its name. Column widths get "100", tabs, columns and checkboxes get "1", and anything else gets "0". But names matching g*LargFenetre* get "900" and g*HautFenetre* get "650". The list forms then assign those globals straight to Me.Width and Me.Height in their load code, so every form opens at one fixed size whatever its designed size. I could pick a per-form default instead, but the designer size is already the right default. So I drop the two window-size rules and let those names fall through to "0", and I update the summary to say that 0 means "keep the designed size".

That only works if every form treats 0 as "don't touch". So each load site must set Width and Height only when the stored value is greater than 0: Alertes, Rapports, Pieces, Entretiens, Personnel, Fournisseurs, SelVehicule and the various ListeGlobale forms. Any other reader of these globals still needs a look. The size checks leave the Etat handling alone. Tests should pin two things: an empty LargFenetre or HautFenetre field yields "0" while LargColonne fields still yield "100", and a form given 0 keeps its designed size while a positive stored size is still applied.